The game-mode tests no longer match what we want to guarantee. They still check the two-quarters cohort, and they still force a match end straight through the game manager to check which phase follows each result. We want this file to cover only the game-mode behaviour we still stand behind, so the suite stops pinning outdated expectations and the match-end flow is checked from the player's side.

The theory ModeEndsAfterItsPartsWithABreakBetween runs four cohorts. One of them is With_AB10_TwoQuarters60s, with 2 parts. GameOverFollowsTheMatchResult scores touchdowns for each team and waits for KICKOFF. It then asserts MatchResult, calls GameManager.Instance.GameOver() directly, and expects OVERTIME on a draw or ENDTIME otherwise. After that it waits for EXTRATIME, OVERTIME or SUCCESS. I want to drop the AB10 row. Before I do, I still need to check whether that cohort is being retired or only changing shape. Either way, a row for it here would pin stale behaviour. I am also removing GameOverFollowsTheMatchResult instead of patching its expectations. Calling GameOver() by hand skips the screens a player goes through. The end-of-match path is already driven through the UI elsewhere: the extra-time offer with watched and unwatched videos, the XP after a loss reached through EXTRATIME and Skip, and the result tracking.

The other three cohorts have to stay, with their part counts unchanged. So does the step-counting test above, so mode length and breaks are still covered. What I need to confirm is that the remaining theory rows still end after their stated number of parts, with a break between each.